Code that enforces business rules across the commerce module (prescription register, dispensing, gold purchase register, gold rates, delivery notes) throws its rule violations through a helper called R3. That name says nothing about what the helper does, so anyone reading a validation check has to look it up before they can tell that it rejects a request with an error code, a bilingual message and an HTTP status. Please give the helper a name that says what it does, and use it everywhere. Behaviour must not change at all: the codes, the messages and the statuses all stay the same.

In the prescription register handler, every rule violation goes through R3. A malformed line (not an array, no string drug id, or a quantity that is not a whole number from 1 to 999) throws INVALID_LINE with 400. A change to a saved entry, in anything other than its notes, throws ORDO_LOCKED with 409. So does removing, editing or reordering an existing note. A psychotropic line without a valid identity number throws ID_REQUIRED with 400. The same helper is used in the same way in dispensing, the gold register, the gold rate checks and the delivery note checks. Only the name is the problem. Each call site reads as "throw R3(...)", which hides the fact that these are domain-rule rejections carrying a code, a French/Arabic message and a status.

I plan to rename the helper to RuleError and update every caller. That name matches how it is used: it builds the exception for a broken business rule, and the call site throws it. I am not keeping R3 as a forwarding alias. Two names for one thing would bring back the confusion, and the compiler will find every remaining caller once the old name is gone. I am also not adding new exception types per error code. The code strings already carry that distinction, and splitting them would change behaviour, which this task must not do.

The arguments stay exactly as they are. Some callers pass an explicit status, 400 or 409. The gold register callers pass no status and rely on the helper's default. So the renamed helper has to keep the same parameter order and the same default value, whatever that value is now. Otherwise those calls would silently return a different status. I also need to leave the message strings byte for byte as they are, including the typographic apostrophes and the interpolated amounts such as the GoldTotal and r1 figures. Clients may compare or show these messages.

Besides this file, the definition of R3 and every other partial of Commerce that calls it need the rename. Several of those are known: dispense planning, the gold register, and the rate and delivery checks. Any others will show up as compile errors. I should also check with a quick search whether anything refers to the name in text, such as comments or docs.

Tests should confirm that nothing observable moved. Some good cases: a prescription line with quantity 0 or 1000 still returns INVALID_LINE with 400. Editing a saved entry outside its notes, or dropping an earlier note, still returns ORDO_LOCKED with 409. A psychotropic line with no identity number still returns ID_REQUIRED with 400. A gold register call that omits the status still returns the same status as before.